Several test fixtures and one test repeat the same steps to walk from the home scene to the farm, and on to the room, each keeping its own copy. Any change to a button path or timing has to be made in every copy. The steps should be written once and shared.

Right now each place does the same thing by itself. It waits 2 seconds. If the farm button at Canvas/UI_Home/ML/MLCtr/MLList/Farm/Farm isn't found, it clicks Canvas/UI_Home/ML to open the left menu. Then it clicks Farm and asserts that Canvas/UI_FarmCtr appears within 20 seconds. The room users go on to click Canvas/UI_Farm/Room and wait for Canvas/UI_Room/UI/Back. I'll add two methods on the game helper, OpenFarm and OpenRoom, and have OpenRoom call OpenFarm. That way the farm steps exist in one place, not in two helpers.

Timing has to stay the same. OpenFarm ends with a 1 second wait. The farm-only fixture used to wait 2 seconds at the end, so it keeps one extra Wait(1f) after calling OpenFarm. The room sequence already had the 1 second wait before clicking Room, so nothing changes there. Each fixture still calls Start itself, and the asserts keep failing in the same spots as before.